The legacy SimConnect client class, MsFsClientBase, has accumulated small readability problems. The user object type is declared with a bare numeric zero instead of a named enum member. Several SimConnect callbacks copy fields into throwaway locals with names like data1, s and enumVal. A pair of blanket pragma directives switches off every compiler warning around a one-line method. This noise makes the handlers harder to read and hides real diagnostics. The class should be tidied up without changing any runtime behaviour, and warnings should be reported normally across the whole file again.

I'm reading through MsFsClientBase, and the code works but reads poorly. The constant _simConnectUserType is declared as SIMCONNECT_SIMOBJECT_TYPE with a literal 0. That only compiles because C# lets a zero literal convert implicitly to any enum. A reader has to know that USER is the zero member to understand which object type we request data for. Naming the member states the intent directly. I'm taking it that USER is the zero value so the constant's value is unchanged, and I'll confirm that against the enum definition before relying on it.

The two data-receive handlers, SimConnect_OnRecvSimobjectData and SimConnect_OnRecvSimobjectDataBytype, each copy dwRequestID into a local called data1 and then switch on it. They also cast dwData[0] into a local (s or dataStruct) that is used exactly once. Switching on data.dwRequestID directly and passing the cast straight into MapStaticDataRequest or MapSimConnectStartRequest reads the same and removes the meaningless names. The cast now happens inside the lock (_dataUpdateLock) statement, but that is harmless because it only reads the already-received payload. The lock still guards the mapping call as before.

In OnSimconnectOnRecvEvent, uEventID is copied to a local and then cast through int before becoming a SimEvent. I'll cast data.uEventID to SimEvent in a single step and name the result eventId, since enumVal says nothing about what it holds. The one behavioural question is the int step. If SimEvent's underlying type is int, an explicit conversion from uint to the enum gives the same bit pattern as going through int in an unchecked context. That holds for large values too, so the outcome doesn't change. I should still check that the project doesn't turn on checked arithmetic, because under checked a value above int.MaxValue could behave differently between the two forms. SimEvent values are small registered IDs, so in practice this shouldn't matter.

I'm keeping dwData as a local on purpose. It is captured by the async lambda passed to _jtf.RunAsync, which runs after SwitchToMainThreadAsync. Capturing a copy of a plain value is clearer than capturing the whole data object inside the closure. The log messages only change the variable name they interpolate, so the text is the same.

Two smaller tidy-ups go with this. In SimModuleInstalled, the exists local for the module directory check gets folded into the if statement. The "LVar Module Missing" exception text stays as it is. The bare #pragma warning disable and restore around RegisterFeatureOffsets silence every warning, with no reason given. The method only forwards to _aircraftConfig?.Configure, so I'll drop the pragmas and let any warnings there show up. If a real warning appears, for example from the obsolete status or nullability of Configure or of AcarsStartRequest's members, I'll deal with it rather than hide it again.

None of this should change what the client does, so testing is about showing behaviour is the same. If there is a test harness, I'd check three things. Each request ID sends its payload to the right mapping method. An unknown event ID is logged at Information as uncaptured. Pause events call HandlePause with the same flag as before. A check that _simConnectUserType still equals zero would guard the enum assumption. A clean build with warnings reported will confirm the pragmas weren't hiding anything important.